The fitness profile inside the iFit user details is still typed as the older profile model. The rest of the mobile service data now uses the BFF models, so a profile read from iFit details cannot be used interchangeably with them. It should use the same BFF profile model.

Right now IfitUserDetails declares FitnessProfile as LORVINOR.Models.DTO.GALDALIN.MobileService.Profile. The surrounding mobile service work is moving to Bff-prefixed models. The mock service already holds a BffProfile, and UserManager works with BffUserDetails and BffMembership. Leaving this one property on the old Profile type means anything that takes a profile from iFit details and hands it to code expecting BffProfile needs a conversion, or simply won't compile. The simplest fix is to change the property's type to BffProfile.

The JSON property name "fitnessProfile" and its null handling stay as they are. Deserialization should still work, provided BffProfile's field names match the payload; I still need to confirm that. Every reader of FitnessProfile has to be checked for members that exist on Profile but not on BffProfile. A test should deserialize a sample iFit user details payload and check that FitnessProfile comes back as a populated BffProfile, and that it comes back null when the field is absent.